Assigning a new set of items to this list control leaves it showing stale content. The row list and the scrollbar thumb length update, but the row positions, total content height and cached bitmaps keep their old values until some later content change happens. The control repaints the previous rows, can draw a selection beyond the end of a shorter list, and scrolling down miscalculates where to stop. Assigning items should immediately rebuild and redraw the list so it is consistent with the data.

The items setter clears listLvItems, copies the new array in and recomputes ScrollBarLengthY from the row count, item height, content area height, TitleHeight and ToolBarHeight. The comment above it even admits that RowStartY, BTContentHeight and the bitmaps stay stale until ContentChangedEvent fires. That is the root of the problem. I end the setter with a call to listLvItems_DataChanged, which rebuilds those structures, and then Invalidate so the control repaints at once. The alternative, raising ContentChangedEvent from the setter, would pull in whatever else subscribes to that event. The direct rebuild is narrower, and I update the comment to describe the new order.

Even with the rebuild, the paint path can see a selection that no longer fits. SelectRowIndexList may still hold indices from the old, longer list. The current guard checks only SelectItemsflag and that the lists are non-empty, and BTSelectItems is drawn as one block from the first selected row. So I also require the last selected index to be below the smaller of RowStartY.Count and listLvItems.Count. The comment notes that the block drawing relies on the selection being in order, and this bound check probably relies on that too.

The scroll-down step advances offY by listItemHeight unless -offY equals exactly BTContentHeight - ContentAreaHeight - startY. If offY ever jumps past that value, or the height changes under it, the equality never matches and scrolling keeps going. I make it advance only while offY < startY. Whether that is the right upper bound for every content height still needs a look at how offY and startY relate elsewhere.

Tests should assign a long list and then a short one, and confirm the rows redraw immediately. A selection near the end of the old list must not be drawn, and repeated scroll-down steps must stop at the boundary rather than run on.